The example host's "pref <key> <value>" command no longer fits how a command line is split into words. Its key and value come out wrong, so tests cannot seed player prefs such as the ConfigSaver unlocked-weapons JSON. "pref" should store the value as an int, a float or a string under the given key.

Today the "pref" case assumes words[1] holds everything after the command. It splits words[1] again on the first space into key and value. That only works if the line was cut into just two pieces. The other commands the tests drive, such as "call walker Resurrect x,0,z" and "axis Joystick_Vertical 0.6", probably have the line split into the command, a first argument and the rest. Under that split, words[1] is only the key, and pref[1] does not exist. So I read the key from words[1] and the value from words[2] directly. I will check that the split limit really leaves words[2] as the whole remainder. The tests' JSON has no spaces, but a string value with spaces should still arrive intact.

The order stays the same. An int is tried first, then a float with NumberStyles.Float and the invariant culture, and anything else is stored as a string. A line with no value would still fail with an index error, as it does now. A test should pin this down: "pref ConfigSaver {...}" must be stored as that exact string, "pref x 3" as an int, and "pref x 1.5" as a float.